Skill-effect handling for characters assumes exactly ten skill types. The cache array and the loops that fill and apply it hard-code that count. Adding a new skill type would either be skipped silently or index past the array. These places should follow the real number of skill types automatically.

Right now `HttpData_Character` allocates `skillEffect` as a fixed `new float[10]`. `SetSkillEffect` loops `i < 10` and casts each index to `SkillData.SkillType`. `CharacterInventory.AllCharacterSkillApply` loops `type < 10` the same way. The doc comment even warns that SkillType values must stay within 0-9 or `GetSkillEffect` goes out of range. So the literal 10 is a hidden copy of the enum's size. If the enum grows, the loops ignore the new types, and any lookup with a higher value overruns the array.

I'll size and bound all three places by `(int)SkillData.SkillType.Max`. This relies on the enum having a trailing `Max` sentinel after the real values; I probably need to add it or confirm it's there, in another file. I choose the sentinel over `Enum.GetValues().Length` because it is a compile-time constant and doesn't count `Max` itself. The stale 0-9 comment should also be updated. A test should check that the array length equals the sentinel and that every real type's effect is filled and applied.